The startup-list tool parks entries it removes from the Run and RunOnce keys in a backup registry key, but that backup path still carries the placeholder vendor segment "© Sample Author". Deleted entries are stored under the wrong company name, and so is anything the app lists, restores or permanently removes later. The backup location should use the real author name, "© Ivanov Pyotr Sergeevich", the same way across HKLM and HKCU and across Run and RunOnce. Deleting, listing, restoring and purging must all agree on that one location.

In the HKLM RunOnce module, every routine opens the backup key by a hard-coded literal under LocalMachine: "SOFTWARE\© Sample Author\StartUp List\Deleted\Registry\RunOnce". There are four such routines. The listing routine opens it read-only next to the live RunOnce key. The delete routine opens both keys writable, reads the value with GetValue, deletes it from RunOnce and moves it into the backup. RestoreHKLMRunOnceKey recreates RunOnce with CreateSubKey before putting the value back. DeleteHKLMRunOnceMainKey calls DeleteValue on the backup only. The problem is just the vendor segment: "Sample Author" is a placeholder, and it should read "© Ivanov Pyotr Sergeevich".

The literal appears once per routine rather than in one shared place. That makes the obvious alternative pulling the path into a module-level constant or a shared helper. I'm not doing that here. The same vendor segment is repeated in the HKLM Run, HKCU Run and HKCU RunOnce modules, and those are getting the identical substitution. Keeping the edit to a straight string replacement leaves each module in its current shape and makes it easy to check that all four modules agree. Consolidating the path can come later.

The important case is consistency. If any one routine kept the old segment, a delete would park the value in one key and a restore would look in another. Restore and the final purge would then silently return False through the On Error jump. So every occurrence across all four modules has to change together, and I should search the rest of the project for other references to "Sample Author" that still need a look, such as setup code or an about box. Values already parked under the old path won't be read from the new one. That needs a look before I say how existing backups are handled. The comments say the backup key is only opened, never created. If so, the new key must already exist at the new path or OpenSubKey returns Nothing, and I should check what creates it. The "©" character must also survive in the file's encoding, or the path will not match.

A test should delete an HKLM RunOnce entry, with admin rights, and confirm the value lands under the new vendor path and not the old one. It should then confirm that the listing shows it, that RestoreHKLMRunOnceKey puts it back into RunOnce, and that DeleteHKLMRunOnceMainKey removes it from the new backup. The same round trip should run for the HKCU modules.